On Mono, registry keys named with a trailing backslash are stored apart from the same keys named without it. On Windows they are one key. At start-up the defaults are written under "<product>\", but the program reads them under "<product>". Under Mono it therefore never finds them, and settings such as SendFileSize come back empty. The registry wrapper should treat a path with or without a trailing backslash as the same key on every platform.

Every public member of FTRegistry passes its key string straight to the Win32 registry API. That covers KeyExists, CreateKey, SetValue, DeleteValue and GetValue, and each opens or creates the subkey under CurrentUser or the other selected location. Windows resolves "Software\X\" and "Software\X" to the same key. Mono's registry emulation does not, so a trailing separator gives a second, separate key. RegInit writes its defaults with a trailing backslash, and the later reads leave it off. On Mono the reads fall through to the default value.

I could fix each caller that builds paths with a trailing backslash. RegInit is one, and there may be others that still need a look. But callers concatenate paths freely, and a new one could bring the bug back. Normalising once at the top of each wrapper method catches all of them. I trim with TrimEnd on the backslash character, which also collapses several trailing backslashes. A key made only of backslashes would become empty, which probably opens the root itself. That was odd input anyway. Separators inside the path are left as they are. The trim goes before the Try so every code path sees the normalised key.

The test should check three things. A default that start-up writes under the slashed path, SendFileSize at "5000", reads back through the unslashed path. A value set with a trailing backslash is visible both through GetValue and through a raw OpenSubKey on the unslashed path. A delete given the slashed path really removes the value.